The services report controller (ControleRelatorio) needs to build and be testable together with the rest of the service-contracts part (049), which is now driven through its own controllers against the setup database. Today the class cannot be spread across more than one source file. It also refers to the join-type enum and namespaces differently from the newer controllers. Its report-building behaviour must stay unchanged.

Right now ControleRelatorio is a single non-partial class. It declares its own COLUNA_GRUPO and COLUNA_DESCRICAO constants and imports Brabevex.Server.ExceptionServer. In the administration report it filters _docsPagar with an inner join to _compais, writing the join type as Sql.BRABEVEX_JOIN_TYPE.BRABEVEX_JOIN_INNER. The newer controllers import Brabevex.Server.Persistence.Sql and use BRABEVEX_JOIN_TYPE without a prefix, so I am aligning this file to that form. I will import the Sql namespace and drop the Sql. qualifier, keeping the same BRABEVEX_JOIN_INNER member. I am also dropping the ExceptionServer using, which probably no longer has a use here. That needs a compile check.

I am making the class partial so its grouping and column logic can live in a companion file. The two column-name constants move out of this part. Whatever part holds them must still define them, or any remaining references here break. Since the filter call keeps the same arguments, the administration report should produce the same rows. A test on the rolled-back setup database should build a small GrupoServicos tree with a ServicoPadronizado and run MontarRelatorioAdministracao. It should check that the documents joined by DataFechamentoMedicao still appear, and that cancelled ones stay excluded.